Right now the riddle master's prefab setup depends on a private helper in the Evelius prefab code to build its drop area. Each character builder should be self-contained, so Evelius's code can change without touching the riddle master. The built prefabs, both drop areas included, must come out exactly as they do now.

Today the riddle master builder calls DropArea, a static helper that sits with the Evelius prefab code; the comment next to the call points there. The helper creates a "DropArea" child at a local position, adds a trigger BoxCollider2D of the given size, and adds an EveliusDropArea. It sets m_dropLayerMask to the item layer through Kit.Set and gives it three empty UnityEvents: OnCorrectItemDropped, OnWrongItemDropped and OnPlayerEntered. Evelius also calls it and then deactivates the result. Because only these two callers use it, I'd rather inline the steps in each builder and delete the helper than move it to a shared spot. That removes the cross-file coupling without adding a new shared piece.

The values have to carry over exactly. The riddle master uses (-2.5, 1, 0) with a 2.5 by 2 box, and Evelius uses (-1.5, 0.5, 0) with a 1.5 by 1 box. Evelius must still be set inactive after the setup, now through dropObject instead of dropArea.gameObject, which is the same object. A test should check that each drop area is a trigger with the right size and layer mask and non-null events, that Evelius's starts inactive, and that the riddle master's does not, since its builder never deactivates it.